Updating a Summary row with only some of its fields goes wrong. When the caller names a subset of columns, the values bound to the statement do not line up with the columns being set, so the wrong data lands in the wrong columns or the row isn't matched by PurchaseCenter_Id. An empty field list can also fail instead of doing nothing. Partial updates should change exactly the named columns for the given purchase center, and an empty update should return 0. Sibling update methods share this fault.

The update method splits the caller's field string into the array a. It then walks a and appends "column = ?," to query for each recognised name, trims the trailing comma, and builds "update Summary set ... where PurchaseCenter_Id = ?". The placeholders are positional, but the parameter list is always filled with all seven fields in a fixed order (DT, Farmer, MoneyPaid, LoanRecovered, LastRDate, Society_Id, PurchaseCenter_Id), followed by PurchaseCenter_Id once more for the WHERE clause. Whenever a names fewer fields, or names them in a different order, the bound values shift. Columns get the wrong data and the WHERE clause compares against the wrong value. query is also never cleared before the loop, so whatever it held beforehand can leak into the SET clause. If nothing matches, Substring is called with a length of -1.

I will clear query right before the loop and return 0 when nothing was collected. Then I will bind parameters by walking a a second time, with the same checks the query loop uses, and append the PurchaseCenter_Id key last. I prefer mirroring the loop over reordering a fixed list, because it keeps order and count matched to the SET clause. That holds even for duplicate or unknown names, since both loops treat them the same way.

The DOSummary, stk, Version_Details, Stg and Shortage update methods follow the same pattern and need the same treatment. Tests should cover three cases. First, update only LoanRecovered and check that only that column changes, on the right row. Second, pass fields out of declaration order. Third, pass an empty field list and check that it returns 0 without touching the database.